The plugin's tests have no way to simulate the training server being unreachable. Without that, nobody can check that login, password change, summary refresh and result saving only warn ("Error:") and never crash. Tests need to cut off chosen server addresses, or all of them, for the span of a single action.

The test host class, Anfitrion, offers helpers like Comando and Peticion, but nothing that makes a web call fail. The product code talks to the server through WebClient and web-service proxies such as ConectaPHP. I want the unreachable-server paths covered in tests: CompruebaUsuario at login, getSummary in the personal tab, the password dialog and the results exit. Changing the product code to take an injectable endpoint would be invasive. Those clients probably go through WebRequest.DefaultWebProxy, so I can swap that proxy for a while and send matching URLs to 127.0.0.1:1, where the connection is refused. URLs that don't match still go to the real proxy.

SinServidor takes a fragment to match against AbsoluteUri. Because an empty string matches everything, "" means no server answers. I restore the old proxy in a finally block so a failing assertion cannot leak the outage into later tests. IsBypassed returns false so that the redirect always applies. Tests should pin down that each failure prints exactly one "Error:" and no "Exception", and that dialogs stay open.